The visibility toggle on these user controls (the filter control's PopLatDiv and the other input wrappers) fails when the inline style begins with a display declaration. Hidden controls can stay hidden after being made visible, and repeated toggles leave stale display entries. Toggling must reliably switch state.

Each visibility setter strips the old display token from the div's inline style, trims, and then appends " display:none;" or " display:normal;". The strip looks for the token with a leading space. When the style value begins with "display:none;", for example from markup or after an earlier Trim, there is no space before it, so nothing is removed. The new token is then appended after the old one. "normal" is not a valid display value, so the browser probably ignores it and "display:none" still applies. A getter that checks IndexOf("display:none") would also keep reporting the control as hidden.

I will match the bare tokens without the leading space. The Trim that already follows takes care of leftover whitespace at the ends. The same pattern appears in every wrapper control, so I will fix each one the same way. Other controls that copy it still need a look. Variants such as "display: none;" stay unmatched, as they were before. The null handling differs between controls and is left as it is. A test should start from a style of "display:none;", set the control visible, and assert that no "display:none" remains. It should also check that repeated toggles leave exactly one display token.